A NoLoginNotice that arrives while the login screen is up does not switch the login screen to its notice view. The notice should appear right away whenever the login screen is the open sub-system, so players see it before they log in.

At present, AddOpenAnnouce keeps every notice. For a NoLoginNotice it calls InitNoticeInfo and SwitchLoginState(LoginState.Notice) on UILogIn only when MenuMgr.instance.GetCurSubSysID() returns UIID.EMPTY. The login screen itself is probably tracked as the current sub-system, so GetCurSubSysID reports UIID.LOGIN while a player is looking at it. That makes the EMPTY check fail in exactly the case the notice is meant for. I'll compare against UIID.LOGIN and update the doc comment to say the switch happens while the login screen is open.

I'm not adding a check for "EMPTY or LOGIN". Driving UILogIn when no sub-system is open would touch a screen that may not be showing, and this code never initialises anything else. The notice is still stored in every case, so nothing is lost when another screen is open. I still need to confirm that the login flow really reports UIID.LOGIN through GetCurSubSysID. A test should send a NoLoginNotice twice: once with the current sub-system set to LOGIN, where the state must switch to Notice, and once with it set to EMPTY or another ID, where the state must stay as it was but the notice must still be kept.